On Mono, skinned buttons are drawn wrongly. The skin image is split into corners, edges and a centre. The edges and the centre are meant to stretch to the button's size, but they come out stretched along only one axis. This happens on every edge. It also happens on the centre when only the width or only the height differs from the image. The result is gaps or mis-scaled bands in the button face. The nine-slice drawing should look the same on Mono as it does on .NET, so that skinned buttons render correctly at any size on both runtimes.

The nine-slice routine in ButtonSkin draws the four corners first, each at its own size. It then draws the four edges and the centre with the Graphics.DrawImage overload that takes a destination Rectangle and a source Rectangle in GraphicsUnit.Pixel. The whole routine runs inside a SyncLock. Each edge keeps one dimension at _cornerSize in both source and destination and stretches the other. The top edge, for example, maps a source band imageWidth − 2·_cornerSize wide onto a destination band width − 2·_cornerSize wide, with the height equal on both sides. The centre stretches in both directions, unless the button matches the image in one of them.

Mono's GDI+ mishandles this call. When one axis is drawn at its own size, it drops the stretch along the other axis. So each edge is drawn unstretched along its long axis. The centre misbehaves the same way when only one side changes size. .NET does not show this, which is why the problem only appears on Mono.

The fix I want is to route these five calls through a small shared helper, DrawScaled(g, image, dest, src). The helper uses the DrawImage overload that takes an array of three destination Points: upper-left, upper-right and lower-left. It passes the same source rectangle in pixels. That describes the same affine mapping with no rotation or skew. It takes a different path in Mono's implementation, which applies the scale on both axes independently. The corners stay on the rectangle overload. They are drawn at the same size in source and destination, so no stretch is involved and nothing can be lost. I considered building a transform with ScaleTransform and TranslateTransform around a plain DrawImage. That would mean saving and restoring graphics state for each piece, and it adds rounding questions. The parallelogram overload says exactly what I mean in one call. I'll put a doc comment on the helper explaining why it exists, so nobody "simplifies" it back to the rectangle form.

On edge cases: dest.Right and dest.Bottom equal Left + Width and Top + Height. The three points therefore give the same extent the rectangle did, with no off-by-one. If width or height is no larger than 2·_cornerSize, the destination width or height becomes zero or negative. The rectangle overload already received those values, so the arguments are unchanged and only the mapping call differs. I still need to check how Mono's point-array path treats a negative extent, since it may mirror rather than skip. Interpolation and pixel-offset settings on g still apply, because the same Graphics does the drawing.

Nothing else in this class needs to change. The call sites keep the same destination and source rectangles and simply drop the GraphicsUnit argument, which the helper supplies. Alongside this, I'm adding a test suite that paints the library's controls into bitmaps, plus a set of drawing tests. Those tests also bear on a Mono-only ordering problem in ListViewSorter. A list with a sorter sorts on every Add, and before any column is chosen all rows compare equal. Mono's unstable sort would shuffle them. That is handled separately by assigning ListViewItemSorter on the first column click.

A test should build a skin from solid-coloured images, or from an image whose corners, edges and centre have distinct colours. It should paint a button larger than the image in one direction only, then in both directions, and draw it to a bitmap. Then it should count pixels across the full span of each edge band and the centre. The whole top edge, from _cornerSize to width − _cornerSize, should carry the edge colour, and likewise for the sides. There should be no background showing where the stretch used to be dropped. This check should pass on Mono and on .NET alike.